Clean up the naming and small code smells across the viewmodels and views. The names are misspelled or cryptic (`cntString`, `_pasword`, `Geturl`), and there is a stray semicolon after a loop block. None of this changes behaviour, but it makes the code harder to read and search. The code should read consistently.

In the database-listing viewmodel, the connection string built from `SqlConnectionStringBuilder` is held in a local called `cntString`. That abbreviation is unclear, so I'm renaming it to `connectionString` and updating its one use in the `SqlConnection` constructor. The `while` loop that reads names into `DatabaseList` ends with `};`. The semicolon is an empty statement, harmless but misleading, so I drop it. The builder's settings, the `Trace.WriteLine`, and enabling `DatabaseListEnabled` all stay as they are.

Other files in the same pass need matching edits. In the view, `Geturl` becomes `GetUrl`, and that means updating its caller that assigns `settings.ApiUrl`. I'll search for any other callers. The login viewmodel's `_pasword` field becomes `_password`. It is private and only used by the `Password` property, so the rename stays inside that class. These are pure renames, so no new test is needed. The bar is that the solution builds and the database list and API dialog still behave the same.